When a structured item (a kit) is inserted and one of its components is already on the requisition with grouping on, the existing row grows by the raw parent × component quantity. This ignores the structure unit and output-unit conversion used when the row is first created, so quantities, imp_vii, totals and lots come out wrong. When the grouped component has its own structure, its sub-components are expanded again for the whole accumulated amount, so they are counted twice. A grouped row should grow exactly as a fresh row for that entry would, and its own components should grow only by the new amount.

Right now, for each structure line `f`, the unit lookups (`drUni`, `drUniEntrada`, `drUnidadePadrao`, `drUnidEstrutura`), `fatorUndEntrada` and the converted quantity `qtd_sai` are computed only inside the branch that creates a new row. The grouping branch never sees them. It sets `qtd_novo` to parent quantity × component quantity and adds that same number to both `quantidade` and `imp_vii`. So a component whose structure unit differs from its entry unit, such as a pack of 6 counted in a different output unit, grows in the wrong unit. And `imp_vii`, which for a new row holds the stock-unit amount, grows by the same number as `quantidade` when it should be scaled by the factor.

The second problem is the call `VerificaFilho(drprod[0], qtd_mandada)` after the sum. At that point the grouped row holds its full accumulated quantity, and that is what gets exploded into its own components. A subassembly that was already listed and expanded once would have its children added again for the old amount plus the new one. Passing `qtd_mandada` is also probably wrong. From the lines at the top, a positive `qtd_mandada` overwrites the row's `quantidade` before expansion, so the outer entered quantity would replace the component's own amount.

My fix is to move the unit lookups and the `qtd_sai` calculation above the `drprod.Length == 0 || !ckAgruparItens.Checked` test, so both branches share them. The grouping branch then adds `qtd_sai` to `quantidade` and `qtd_sai * fatorUndEntrada` to `imp_vii`, which is what a new row of this entry would contribute. I also considered writing a separate conversion inside the grouping branch, but that would duplicate the two-case formula and could drift from it. Reusing the same values keeps "grouped" and "new row" consistent by construction.

For the children, I need `VerificaFilho` to see only the increment. I'll keep the summed value in a local, set the row's `quantidade` to `qtd_novo`, call `VerificaFilho(drprod[0], 0)` so nothing overrides it, then restore the sum. `total` must be recomputed after the restore, not before. The lot handling below uses `codigo_produto`/`qtd_novo`, so the lot now probably grows in the output unit by `qtd_sai`. I still need to check that this matches how lots are filled for new rows. `fatorUndEstrutura`, `custo_produto` and `undEntrada` move along unchanged.

There is one edge case. The `[0]` unit lookups now run for every component, including ones that are only grouped. A missing unit record, or a stock unit with `quantidade` zero, now throws or divides by zero in the grouping path as well. I accept that because a new row of the same component would already fail the same way. When grouping is off, nothing changes in behaviour, since that path only moves.

The test should insert a kit twice, with a component in a 6-unit structure unit and a different output unit, plus a subassembly with its own component. It should pin `quantidade`, `imp_vii` and `total` per code, the cost label, the lot sum and the saved `pedido_item` rows. For the kit inserted with 3 twice, I expect PR-03=6 in quantity but 72 in imp_vii, SB-06=12 and AN-07=48, so the subassembly's child is not doubled. A second case should list the subassembly first, without expanding it, and then add the kit. That confirms the children come only from the kit's increment.